The DataCollectorService settings page lets an administrator turn on an "early-by" SMS and pick the time it is sent, but those choices do not survive a save. After saving, the database does not hold the early-by flag or its scheduled time, and reopening the page shows the option unchecked. This matters because the early-by notification cannot be relied on if its setting silently disappears. Saving with the early-by checkbox ticked and a time entered should store both values, and reloading the settings page should show the checkbox still ticked.

The data access layer loads the late-by SMS settings from DataCollectorService: the flag, the last-run date and the scheduled time, each with a fallback when the column is DBNull. Nothing does the same for the early-by columns, and the save path builds one long concatenated UPDATE that ends at AttIsPrefix and never touches them. So whatever the page collects for early-by is dropped on save, and the page has nothing to bind on load.

On the load side, I'll mirror the late-by pattern exactly. SendSMSIsEarlyBy falls back to 0, SendSMSEarlyLastRun falls back to "1900-01-01", and SendSMSEarlyByScheduledTime falls back to "00:00". The obvious way to save would be to add more fragments to the concatenated strSQL. Instead I'll run a separate parameterised OleDbCommand on the same connection after the existing update. That leaves the existing statement untouched and avoids quoting problems with the time string. It also passes the last-run value as a real DateTime through Convert.ToDateTime.

There are two edge cases. A null scheduled time should be written as "00:00", the same default the loader uses. The last-run value must always be parseable, which holds if it was loaded with the 1900-01-01 fallback, but I should check that every path filling the object sets it. The page's code-behind probably also needs to copy Chk_IsEarlyBySMS and dtp_EarlyBySMS into the object and back into the controls; that still needs a look. The model class also needs the three properties if it lacks them.

For the test, I'll extend the existing web save test. It should post Chk_IsEarlyBySMS as "on" and dtp_EarlyBySMS as "17:45" alongside the other fields. It should then add SendSMSIsEarlyBy and SendSMSEarlyByScheduledTime to the select and expect 1 and "17:45" after the existing columns, so the current expectations, including SendSMSIsLastOut as 0, stay in place. After reloading the settings page, it should match the rendered input named Chk_IsEarlyBySMS and assert it carries checked="checked". That proves the round trip through the database and back to the page, not just the write. The test file needs System.Text.RegularExpressions available for the Regex match, which I should confirm.